Union war event rows do not reliably find their time label ("Label_event_item") and content label ("content"), so the time and text probably stay blank or the row fails with a null reference. Each event row should always locate both labels and fill them in.

`InitEventItemUI` looks up both labels with `GenericHelper.FindChildWidgetByName<UILabel>` using only the name. Its default mode probably searches a narrower part of the hierarchy than these labels sit in, such as direct children only. The labels are probably nested under an intermediate object in the item prefab, so the lookup returns null. That leaves the row empty, or it throws when the code goes on to set `time` and `content`. Backpack's "background" sprite and union war battle's "minion" object show the same pattern, and they get the same fix.

I am passing the helper's existing third argument as `true`, which presumably turns on a deeper search. I still need to confirm that in `GenericHelper`. The alternatives are flattening the prefab or hard-coding a child path, and both would break the next time someone moves the labels. One risk is that a deep search could match a wrong widget with the same name deeper in the tree, so I will check the prefab for duplicate names. A test should build a row with the labels nested and assert that both are found and filled.